Panel services subscribe to the panel-shown event, and in one place the close event, by bare numbers such as 98004 and 99001. Readers can't tell what these mean, and any typo silently breaks listener wiring. Refer to these events by readable, shared names across all services instead.

In this service, Start shows ResTradePanel and attaches OnShowPanel to event 98004. Stop detaches it from the same number before hiding the panel. Only a comment says 98004 means "panel actually shown". The same literal is repeated in many services, and the army service also uses 99001 for close. Pairing between Add and Remove depends on the two numbers matching by eye. A mistyped id on one side would leave a handler attached after the panel is hidden, with no compile error.

I'll use named entries in DispatchEventDefine, PANELEVENT_SHOW and UIEVENT_CLOSE, that hold the same values. I'll replace every occurrence in both the Add and Remove calls here and in the other services. That way there is no change in behaviour. Other literal ids like 1 for SureTrade stay as they are for now. The comment citing 98004 should probably be reworded. A check should confirm the constants still equal 98004 and 99001, and that show and hide still attach and detach OnShowPanel.